Two scripting behaviours need pinning down. An interaction sequence whose group has no items set should simply count as done and move on. The run should still finish and report every group in order. Collecting nav-mesh build sources should skip objects that have been deactivated, even when the caller reuses the same list. Without this, stray empty groups and disabled geometry break cutscenes and navmesh bakes.

The existing interaction test builds an InteractionWrap with two populated groups. It expects the order log to read 0 and then 0, 1 once the ended callback fires. It never covers a group constructed without items. That group's items array is probably null, and the wrap likely either throws on it or waits forever for items that never finish. I'll put a bare InteractionGroup first, so the very first step is the degenerate one. The run should still log 0 right away and reach 0, 1, 2 within the RunUntil window. That means an empty group has to report itself as started and complete, not be silently dropped, because dropping it would shift the indices.

For navigation, NavMeshSourceTag.Collect takes the list by ref, and the test reuses that same list after deactivating the box. The assertion that the list is empty pins two things. Collect must reset the list rather than append to it. It must also ignore tags on inactive objects, which probably means checking the active state when it iterates, or the tag unregistering itself when disabled. Both behaviours need a look in the implementation.